Code elsewhere in the project refers to enum members by names these shared enums do not declare: ESoftWebsiteOption.NULL, TimeSection.Day, EDownLoadState.Error, EFileStructure.File and EWebFileState.SevenZipFile. It does not compile. Those names should work and mean the same as the existing members, with no stored or numbered values changing.

Each missing name matches an existing member: NULL is None, Day is Noon, Error is Exception (3), File is InAssetPath (1), and SevenZipFile is CompressWith7Z (1). I make each one an alias that takes its value from the existing member. I don't rename the old members, because current callers would break. I don't add new distinct values either, because that would split one meaning in two, and in EDownLoadState it would cut across the explicit numbering. The one placement that needs care is NULL, which sits right after None. Because NULL = None is 0, the implicit DownLoad still follows at 1 and Open at 2, so nothing shifts. Day, Error, File and SevenZipFile go at the end of their enums.

There are edge cases with duplicate values. ToString on a shared value may return either name. A switch that has a case for both names of the same value will not compile. Any code that saves or compares these enums by name probably needs a look. A test should check each alias against its original. It should also check that DownLoad is still 1 and that Enum.Parse accepts both spellings.